The grid-randomize operation on the session grids client is misspelled "Ramdomize" in its public method name and in its request/response contract type. UI code and other callers have to repeat the typo, and it makes the API harder to find. The method and the contract should be spelled "Randomize" everywhere callers see them. Grid randomizing must keep working exactly as it does today.

Right now the client's session-grids method RamdomizeGrid sends a RamdomizeSessionGridArgs through _tsc.Query with a 20-second timeout and returns its Response. A doc comment says the spelling has to stay because the interface and the command type use the same name. That is a coupling, not a real rule. If ISessionGrids, the contract class and this implementation are renamed together, the comment stops being true and I can delete it. The command identifier is a string constant on the args class, which the Response comments pair with RNDMZSESGRID. That is what goes over the wire, so renaming the C# type should not change what the server receives.

I'll rename the contract class (and move its file), the interface member, this implementation, and the flyout caller. Server-side, the RamdomizeSessionGrid command and its Impl classes I'll leave with their current names for now and only update their references to the new args type. That keeps the change small. One more thing needs checking: anything that resolves commands or serializes args by type name and not by the Command string. A test should confirm that the renamed args still report the same Command value and that a randomize round trip through the client returns competitors renumbered from zero with qualification data cleared.